Generated EBX classes in the Sdk.Ebx namespace name the pointer type in several ways. Some use Sdk.PointerRef, some use global::Sdk.PointerRef, and some use plain PointerRef. The restart-probability curve fields, ProbabilityForGoalKick, ProbabilityForCornerKick, ProbabilityForFreeKick and ProbabilityForThrowIn, are among those that spell out the full namespace. All of these should use the short PointerRef form. The aim is consistent, readable class definitions that diff cleanly, with no change to field layout, hashes or metadata.

This class holds four protected backing fields and four public properties for FloatCurve pointers, placed at offsets 40, 48, 56 and 64. Each is typed as Sdk.PointerRef. The class is declared inside namespace Sdk.Ebx. Within that namespace the unqualified name PointerRef probably resolves to the same Sdk.PointerRef, because the compiler searches enclosing namespaces, unless some closer type with that name hides it. The prefix is noise. It is also inconsistent with sibling classes, which already mix three spellings.

I will drop the prefix and keep everything else exactly as it is. That covers the EbxFieldMeta offsets, the Hash values and the FieldIndex numbers. I am not adding a using directive, because it would be redundant inside Sdk.Ebx. The same edit goes across the other generated classes that use Sdk.PointerRef or global::Sdk.PointerRef. Those include the sibling schema that holds the same four curves in a different order, the FbPre/PostUpdate scene ops and the assorted UI and audio assets.

The edge case I need to check is whether any type named PointerRef exists in Sdk.Ebx itself or in an imported namespace. If one does, the short name would bind to it, or become ambiguous, and break the build or the reflection-based serialization. One file sits in FrostySdk.Ebx with a using for FrostySdk.Ebx, and I should confirm which PointerRef it means. Only a comment changes there. The test is a full build, plus a round-trip read and write of an asset that uses these curve fields. It should show that property types still come out as the expected PointerRef and that serialized bytes are unchanged.